In the review result code popup, selecting several codes and deleting them together only checks the first selected code for usage. A code that reviews still use can slip through and be deleted when another, unused code is listed ahead of it. Every selected code should be checked, and if any one is in use, none are deleted.

The usage check reads only gridState.DeletedKeys[0], and the comment beside it admits that other keys in the same action are never looked up. If the grid's first deleted key is unused, the check passes and the caller goes on to delete every selected row, including one that a review references. I plan to loop over all of DeletedKeys and reset r to Result.Success for each key. The first key that is in use, or whose lookup fails, ends the loop, and the caller then deletes none of them. Deleting the free codes and keeping only the used one would also be possible, but the caller already treats the result as all-or-nothing, and the existing "currently in use" message fits a blocked action. An empty or single-space code still skips the lookup and counts as in use, so the whole delete is blocked, the same as it is now.

The popup test currently deletes REV alone, which never exercises this bug. I will select DENY ahead of REV. DENY is probably unused, so the old code would check only DENY and let REV go. The test should then assert that the in-use message appears and that both DENY and REV remain in PLANREVIEWRESULT.